When the host calls a method on the interop object or on a screen, it prints the result with a plain string conversion. Lists and plain data objects therefore show up as bare type names, and a test or user driving the host cannot see what came back. Lists should print one item per line, and an item that has no text of its own should print its public fields and properties. The host also cannot create classes from the ValnoTix assembly by ProgId, so those need to be found as well.

Today both output paths use Convert.ToString: the one in the main routine for a bare method name, and the one in CallMembers for a screen member. That is fine for strings, numbers and types that override ToString. For a collection it gives the collection's type name, and for a plain result class it gives the class name. The fix is to route both Console.WriteLine calls through a single formatter, so that the bare-method path and the screen path print the same way.

The formatter works recursively and tracks a level. Any IEnumerable other than a String becomes a series of items, each on its own line after a line feed and two spaces, and each formatted one level deeper. Nothing at all goes through Convert.ToString and is trimmed. So does a scalar at the top level, which keeps today's output for simple results apart from the trim. So does any value whose parameterless ToString is declared somewhere other than Object, and so does anything past the second level. I compare ToString's DeclaringType with Object rather than keeping a list of known types, so that any class that already chose its own text keeps it. An item at level 1 with no text of its own is listed as Name=value pairs over its public fields and its non-indexed properties. Indexed properties are skipped, because GetValue would fail on them. At level 2 the same listing is wrapped in braces, so a nested object can be told apart from its parent's members. Stopping past level 2 bounds the depth for self-referencing objects, but not for a list that contains itself, since any IEnumerable is expanded before the level is checked. An enumerable member still expands onto new lines inside the pair list, which is ugly but readable.

CreateObject has no COM registry under Mono and searches the loaded assemblies. So ValnoTix has to be loaded next to ACCTivateApp before that search, or its ProgIds will not resolve. This is probably tied to the store work, since the test company folder now also gets the XmlTransforms files copied in. I still need to check that the ValnoTix assembly is actually deployed next to the host.

A test should pin down three things. A call that returns a list of simple objects prints the member name followed by one indented line per item, each holding Name=value pairs. A scalar result prints exactly as before, apart from trimming. An object nested inside an item appears in braces.